The PM module service code needs to compile cleanly so that it can be built and put under automated tests against the database. Its files import namespaces that probably no longer exist or are never used, which blocks or clutters the build.

This file in the PMModuleService namespace opens with using directives for Basics.Utilities, Service.DataModels.PMModule, Service.Logic, WCF.DataModels.BaseData and WCF.DataModels.PMModule. Probably none of these resolve to namespaces the project declares, or nothing in the file uses them. A missing namespace in a using directive is a compile error, so one stale import is enough to stop the assembly building. Sibling PMModuleLogic partials have the same problem with imports such as Basics.Utility, Service.DataModels.CMNDM and CommonModuleService. The shared helpers these files actually need should live in the CMNModuleService, CommonModuleLogic and WCF.DataModels namespaces.

I prefer deleting the dead directives over creating empty namespaces just so they resolve. Empty namespaces would hide the mismatch and leave misleading names in the code. I keep System.Data, System.Linq, BaseResources, DataAccess, Service.DataModels, WCF.DataModels and Oracle.DataAccess.Client, because the code probably still uses them. I still need to check that no type in the file depended on a removed namespace. The real check is that the assembly compiles and the new database-backed tests can reference it.